Dialog code across the UI still looks up localized text through `System.Quadcept_.Message`, a holdover from the old product name. Every resource lookup for messages and strings, including processing captions and hyperlink targets, should go through the accessor that carries the current Renrano name. That keeps the naming consistent across the codebase.

In this file, both processing dialogs get their caption from `System.Quadcept_.Message(System.ResourceLookup.Message.Processing)`. One dialog sits inside the parallel DWG conversion routine under the `MemoryTransactionScope`, and the other is in `_extract_async`. Many other dialogs use the same accessor: the assign-check parameters, the exception dialog, the layer mapping text, the hyperlinks and the snap setting names. So this is a rename that runs across the whole codebase, not a local fix. The plan is to point every call site at `System.Renrano_.Message` with the same arguments and keep the surrounding logic as it is. I will not add a wrapper or alias, because a second name for the same lookup would leave the old name alive.

Several things still need checking. `Renrano_` probably has to exist with the same `Message` overloads, including the formatting overload that takes arguments and the casts from numeric ids. Every remaining `Quadcept_` reference, along with `global::` qualified uses, has to be found and updated so the build succeeds. Tests should confirm that the processing caption and the other looked-up strings resolve to the same text as before.